A reseller who opens the Azure VM screens today can see and act on machines that belong to other owners. The list should show only the reseller's own machines and those of its users. Opening details or deleting a machine outside that scope should fail as if it does not exist, so that accounts are kept apart.

When a reseller (user 2 in the test fixture) logs in, the Azure VM listing probably returns every machine, including the seeded "seed-azure-vm" that belongs to someone else. The details and delete actions probably look up a machine by virtualMachineId alone, so a reseller can open or delete machine 1 even though it is outside its tree. The fix belongs in the AzureVm controller. Every lookup should be filtered through an ownership check that covers the reseller and its users. A websites controller elsewhere seems to use a Mine(...) check for this, and I'd reuse that instead of writing a new rule.

For a machine that is out of scope, the details page should return HTTP 404. DeleteVm should answer "VmNotFound", the same as for a missing id, so the reply gives nothing away. A test should log in as user 2 and check three things: "client1-azure-vm" is listed and "seed-azure-vm" is not, details for id 1 return 404, and deleting id 1 yields "VmNotFound". It should always log out in a finally block so other tests keep the admin session.